When an XML station object is built from a cloud station record, it loses that record's event ID and sets it to -1. Its checkpoint list is also filled with blank entries, one for each line, so the real checkpoint details are missing. The station should keep its event and show its actual checkpoints.

Right now this constructor copies the name and GUID from `cs` and sets LastSeen to zero. It then hard-codes `_EventID = -1`, even though the record already carries `StationEventID`. It also loops over `cs.Checkpoints` and adds one blank `mXMLCheckpointObject` per line. The count of checkpoints comes out right, but every name and setting is empty. Anything that later works out the station's event, or shows or edits its checkpoints, runs on placeholder data. That probably includes the new delete command that sends `ToDPSObject` to `RemoteServices_RemoveRemoteStation`, and the save path.

My fix takes the event ID from `cs.StationEventID`. For the checkpoints, I hand `cs.Checkpoints` to the class's existing `DecodeCheckpointString` instead of parsing each line inline. That way there is one decoding path. I still need to check that `DecodeCheckpointString` accepts the same collection type that `cs.Checkpoints` returns, and that it fills `Checkpoints` itself. It must not replace the collection, because I create the collection just before the call. An empty or Nothing checkpoint list also needs a look. A test should build a station from a record with a known event ID and two encoded checkpoints. It should then assert that `_EventID` matches the record and that the decoded checkpoint fields match.